When the ESB calls back with an approval result, the hashtable passed to the process handler carries the instance ID, step name, approver, comment and time, but not which action was taken. Handlers need the action code to act correctly, so it should be passed along with the rest.

Right now the dispatch code copies iProcInstID, strStepName, strApproverId, strComment and dtTime from REQ_ITEM into the par hashtable. It reads eAction itself, for example to check whether it equals "2", but never puts it in par. So a handler reached through Approved, Back or Reject(Hashtable) can't tell which action fired. That matters more now that TSBPMHandler's hashtable overloads copy iProcInstID into Incident and forward to string-based and LL/RK virtuals, where per-action logic probably ends up. The simplest fix is to add eAction to par under the same name, next to the other fields, rather than have handlers re-derive the action from the method they were called through.

While I'm in this file I'll also drop the StoreHouse Common and BLL usings, in line with the using cleanup in the sibling process files. I still need to confirm nothing here depends on them, because a build break would show it. A test should check that par contains eAction with the value exactly as it arrives in the request, including "2".